When a bar's high equals its low, the close-in-range line A divides by zero. That leaves an undefined value that also flows into its moving average AS and the shifted AS1. Flat bars should give a sensible, stable reading, so that the indicator and its averages stay usable on quiet or illiquid instruments.

Right now A is (C - L) / (H - L) * 100, which places the close on a 0-to-100 scale within the bar's range. The comment already admits that a bar with H equal to L divides by zero. The bad value does not stay on one bar. AS is MA(A, N), so every window of N bars that includes a flat bar is probably spoiled too, and so is AS1, which is REF(AS, 1). Because AS versus AS1 is read as rising or falling, those comparisons break as well.

I'll guard the division with IF(H > L, …, 50). For a bar with no range, the midpoint is the neutral choice: it adds no bias to the average. Returning 0 or carrying the previous value would lean the signal one way. This matches how the related indicators treat flat bars: a zero share in the volume-weighted one and an even split of 1 in the BP/SP one. The comment needs updating to say flat bars count as 50. A test should show that a bar with H equal to L gives A of 50, that normal bars are unchanged (C at L gives 0, C at H gives 100), and that AS stays finite across a window containing a flat bar.